The spread and machine-gun weapon behaviours are cluttered with redundant explicit casts, such as float casts on integers already promoted by arithmetic and a bool cast on the projectile check. This makes the firing math harder to read. Clean them up without changing any firing angles or damage values.

In SpreadWeaponBehaviour, each shot's yaw is startAngle plus sliceAngle times i. sliceAngle is m_SpreadInDegrees divided by m_NumberOfShots minus one, with that int explicitly cast to float. I believe m_SpreadInDegrees is a float, so C# already promotes the int divisor, and multiplying the float sliceAngle by i promotes i too. That makes both casts noise, and so is the (bool) on the projectile check. A projectile is probably a Unity object, whose implicit bool operator already gives the lifetime-aware null test. Dropping the casts should compile to the same thing. I want to confirm the field really is a float first, because an int here would silently turn into integer division.

MachinegunWeaponBehaviour has the same slice math and the same cast on its shuffled index, so I'm changing it alongside. Its damage split is the trap. Damage is an int, so the (float) on projectile.Damage must stay, or CeilToInt would receive an already-truncated quotient. Only the cast on m_NumberOfShots goes. A test should check that the shot yaws and the ceil-rounded per-shot damage are unchanged, for example 10 damage over 3 shots giving 4 each.